Each import model has a hook that copies the user's saved preferences onto the importer's Options, but it goes by different names depending on the format. That makes the pattern hard to follow and easy to get wrong when adding a format. All formats should use one consistent name, with no change in import behaviour.

In this PRC import model, `ApplyLocalOptionModelToLocalOptions` copies every preference from `_optionsModel` onto `Options`. It runs in two places: in the constructor, once the options model is initialised and assigned, and in `UpdateOptionModel` after the base call. Revit, Rhino, Solid Edge, SolidWorks and Creo use the same name. OBJ and FBX do the same job under `UpdateOptions`. Both are overrides, so there are probably two base declarations for what is really one hook. I want a single name, `UpdateImportExportOptions`, that reads correctly for import and export alike.

I will rename the method itself rather than add a forwarding wrapper, because a wrapper would leave two names in place. The base declarations have to be renamed in step, and I still need to check for any other overrides or callers. Call order, the doc comments and the assignments themselves stay the same. Tests should confirm that `Options` matches the options model right after construction and again after `UpdateOptionModel` runs.